The first receive routine reads at most 128 bytes per call because the length is hard-coded. That figure does not follow the packet-size limit the rest of the code relies on, so a longer reply could be cut short or the two could drift apart. The read should follow that shared maximum. Separately, the byte-by-byte receive loop's scratch buffer has a misleading name and should describe what it holds.

Right now the first routine calls PortConn.Read(ref in_buffer, 0, 128, timeout) and throws "reading" if nothing arrives. The 128 is a literal with no link to the packet-size limit the code is probably built around. I plan to pass the existing maximum-packet constant, which I expect is already defined, so nothing new has to be declared. I prefer that over in_buffer.Length because the read length should follow the protocol limit, not whatever size the buffer happens to have. I still need to check where in_buffer is allocated. It must be at least as large as that constant, or Read could write past its end. Any parsing after the read that assumes 128 also needs a look.

The second routine reads one byte at a time into a 531-byte array named configOutputReport. It skips 0x0F, stops on 0x04, treats 0x05 as an escape by reading the next byte, and adds each byte to buffer and to the checksum. Only index 0 is ever used, so the name is misleading. Renaming it to received changes no behaviour. A test should confirm that a reply longer than 128 bytes comes through whole if the limit is larger. It should also confirm that the escape handling, the terminator, and the "bad checksum" path behave exactly as before.